The comparison, equality and hashing members of the `color` union are hard to read and review. Each one copies `this` and the argument into extra locals with casts that do nothing, such as `color obj2 = (color)this` or a second `(color)obj` null check when a cast local already exists. It then reads tags and switches on those copies. Sibling types such as `uri`, `charset` and `linkTypesMember` are being tidied the same way. I want `color` to work directly on `this` and the parameter it already has, with no change to ordering, equality or hash results.

Right now `CompareTo(color)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)` and both `Equals` overloads start by copying `this` into a local typed `color`, and often copy the argument too. They read `_tag` from those copies, switch on the copy's `Tag`, and downcast the copies to `Hex` or `RGB` inside the case 6 and case 12 branches. Every one of those casts is an identity cast, because `this` is already a `color` and so is the parameter, or the local `obj2` that holds the cast argument. In the non-generic compare, the null test repeats `(color)obj` even though `obj2` is that same value. The output is correct. It is just noisy, and anyone checking the ordering has to track two names for each operand.

The fix is to drop the aliases and use `this` and the existing parameter or local everywhere. In `CompareTo(color obj)` and `Equals(color obj)` that means reading `this._tag` and `obj._tag`, switching on `this.Tag`, and casting `this` and `obj` to `Hex` or `RGB`. In the `IComparer` overload I keep `obj2`, since it is the one real cast from `object`, and use it for both null checks and the downcasts. In `Equals(object, IEqualityComparer)`, `color2` from the `as` cast already exists, so the second alias `color3` goes. In the hash method the `obj` alias goes and the Hex and RGB casts apply to `this`.

I could have kept one local per operand and simply renamed it to something clearer. That still leaves a pointless assignment, and it breaks from what the sibling types are doing. There, `uri` drops `_this` and `obj2`, `charset` drops `value` and reuses `other`, and `linkTypesMember` drops `_this` and the unused `x`. Using `this` directly matches those types and leaves nothing for a reader to check.

The behaviour has to stay exactly the same. The null paths do not change. A non-null `this` against a null argument returns 1, a null `this` against a non-null argument returns -1, and two nulls return 0. The hash of a null `this` is still 0. Tag mismatches still fall through to the existing tag-difference logic, which I am not changing. Hex still compares with `string.CompareOrdinal`, so it stays case-sensitive and a null code sorts first. Hex equality still uses `string.Equals`. RGB still compares item1, then item2, then item3. The `this != null` checks stay as they are, because removing them is outside this cleanup. The comments about ordinal ordering and the hash mixing constants stay in place next to the code they describe.

Nothing outside these members should need to change. The edit only removes locals and redundant casts, and no public signature changes. I still need to confirm that nothing else in the type refers to the locals I remove. Shadowing is also worth checking. In the `IComparer` overload the old inner `color2` sat alongside `obj2`, and after the change the name `obj2` must refer to the cast argument and nothing else.

Tests should fix the results so this refactor can be checked against them. They should cover CompareTo in both directions for every null combination and for different tags. For Hex, they should cover codes that differ only in letter case, a null code against a non-null one, and two null codes. For RGB, they should cover values that differ only in item1, only in item2, and only in item3, and each check should run through both the generic and the `IComparer` overloads. They should confirm that Equals agrees with CompareTo returning zero for both overloads. They should also confirm that equal Hex and RGB values hash the same.